The alert helpers in this controller base class pass the Bootstrap style names ("success", "info", "warning", "danger") and the TempData key "TempDataAlerts" as bare strings. Whatever reads the alerts back has to repeat the same literals, so one typo silently breaks alerts. I want these values defined once and shared, so the writer and the reader cannot drift apart.

Right now Success, Information, Warning and Danger each pass a hard-coded style string to AddAlert. AddAlert loads the existing List<Alert> from TempData under "TempDataAlerts", or starts a new list, appends the alert, and writes the list back under the same literal. The key appears three times in AddAlert alone. Any view or helper that renders the alerts probably needs the same key and style strings, and a mismatch compiles fine and only shows up as alerts that never render.

I'll point AddAlert at a TempDataKey constant on Alert, since the key belongs to the type stored under it. I'll replace the style strings with members of an AlertStyles holder. AddAlert keeps its string parameter, so Alert.AlertStyle stays a string and the rendering side can keep emitting CSS classes unchanged. An enum is the other option, but it would mean mapping back to class names wherever alerts render. The constants must keep the exact current values, or alerts already sitting in TempData from a previous request would be missed. Any reader of TempData that still uses the literal should be switched to the constant too, and I still need to find those readers. A test should call each helper and check the resulting TempData entry's key, style string and dismissable flag.